When a user row or role row fails validation during save, the stored user and role tables end up emptied or half-filled, even though the save is refused and the form stays open. Also, with two or more user rows, nothing requires any of them to hold the admin role, so every user can be demoted and the admin role lost. A refused save should leave the stored users, roles and their counts exactly as they were. A user table with several rows should be refused unless at least one row has the admin role.

Right now the method replaces `g_pdu_misc.userrole.userauthobject` with a fresh `authobject[16]` before it checks anything, even before the zero-row message. It then walks the user rows, and at the first row that `ValidateUserTable` rejects it just returns. Whatever rows came before are already written into the new array, and the older users are gone. The role section does the same: it allocates a new `roleobject[16]`, resets the count, and returns partway through when a row is bad. So a save that the user sees refused has still changed the stored state, and probably `usercount` and `rolecount` too, since the loops seem to count up from zero as they go.

I'll store the old arrays and counts in locals and restore each table's own arrays and count when one of its rows fails validation. I'm not switching to a validate-first-then-commit pass. The loops mix validation with `UpdateRoleObject` and other per-row writes, and splitting them would touch much more code than a snapshot and restore. I also move the user-array reset so it comes after the zero-row branch and the admin check. That way an empty table, or a failed admin check, never clears anything.

For the admin rule, the exactly-one-row case stays as it is: row 0 must have name and role both equal to "admin", compared lowercased. I widen the condition so it also triggers when no row's role column (index 3) lowercases to "admin". In the multi-row case this sends control into the same check on row 0. Row 0's role cannot be admin there, so the check fails and the same refusal message is shown. Reusing the existing message means no new text, although its wording is about admin/admin.

The test should start from three stored users and three stored roles, with "manager" at index 2 in both. It should cover three failures: a short password on a user row, the only admin row changed to "user", and a bad role name in the role grid. In each case the form must stay open, both counts must remain 3, and both index 2 entries must still read "manager". The role-grid case matters because the user arrays are already rebuilt by the time the role loop fails. Whether the user side should be rolled back too in that case still needs a look.